The resume management admin page has several rough edges. Once an administrator searches resumes by name, any paging, deleting or rebinding afterwards drops the filter and shows the full list again, so the search is lost. Jumping to the last page can set an invalid page index when the grid has no pages. The delete handler also runs even when no admin is logged in. The search should stay in effect across paging and rebinds, "last page" should work on an empty grid, and delete should do nothing without a login.

Today the search branch reads txtDorlarelName.Text, filters the full result of GetDorlarel_ResumeInfos into a local list and binds it. Bind() ignores all of that. When LoginZalvetro is set, it always binds the unfiltered collection. Every path that calls Bind() falls back to the whole table: the paging buttons, btnEnd_Click, and probably the post-delete refresh. The search term has to outlive the postback. ViewState fits, because it is per page and per user and survives paging postbacks. Reading the textbox inside Bind() would also work, but the textbox can be edited without pressing search, and then paging would quietly apply a filter nobody asked for. So I store the term in ViewState["SearchName"] when the search runs and reapply it in Bind().

Bind() should match the existing search on item.WantJob with IndexOf(str) >= 0. The search loop is only partly visible, so I still need to confirm it really compares WantJob. If it doesn't, the two filters will disagree. An empty or missing term means no filter. IndexOf is case-sensitive here, and whatever the search loop does should stay consistent. I copy the IList into a List so I can use FindAll.

For btnEnd_Click, PageCount is 0 when the grid is empty, so PageCount - 1 gives -1. Clamping with Math.Max(..., 0) avoids assigning a negative PageIndex. For lnkDelete_Click, I return early when Session["LoginZalvetroUser"] is null, so nothing is parsed or deleted. I should check that this is the same session key that backs LoginZalvetro. Tests should cover four things: search, then next page keeps the filtered rows; delete after a search keeps the filter; the last-page button on an empty result gives no error; and delete does nothing when the session is empty.